The "send all" button in the My Fan popup still asks SprRefer for its background using the old BTN_YELLOW and BTN_GRAY names. These no longer match the consolidated button-background set that other screens now use. The popup should use the same colour names so it keeps building and looks consistent with the rest of the UI.

Right now PopMyFan sets btnSendAll's enabled flag from enableFsCnt > 0. It then picks the Image sprite from SprRefer.Instance.GetButtonBg, using BTN_YELLOW when enabled and BTN_GRAY when not, and greys the label text. The SprRefer.BUTTON_BG names are being reduced to a small colour-named set, at least YELLOW, GRAY and BLUE, across several screens. Some of those screens used different old names for a similar idea, such as IDLE/DEACTIVE, ON/OFF and POPUP_WHITE_GRAY/POPUP_GRAY. The BTN_-prefixed names here probably won't exist once the enum changes, so this call has to move too.

The fix is a direct rename to YELLOW and GRAY, which keeps the look the same: yellow when enabled, gray when disabled. Some other screens switch to BLUE, but this button stays yellow. Its enabled logic and text colour stay as they are. I should check that every other BUTTON_BG user in the project is updated, and that YELLOW and GRAY map to sprites that look right. A quick check should confirm a gray background at zero and yellow above it.